The private helper that builds the remote PowerShell connection address is spelled GetLiveConnnectionUri, with a tripled "n". The misspelling makes the method hard to search for and looks careless. It should be spelled correctly and stay as short as possible, with the same behaviour.

Right now GetLiveConnnectionUri builds the address by joining "http://", the server name and "/PowerShell". It stores the result in a local connectionUri and then returns it. The constructor passes that Uri, together with GetSchemaUri() and the optional PSCredential, into the WSManConnectionInfo. The only real problem is the extra "n" in the name. While I rename the method, I'll also drop the temporary variable and return the new Uri directly, because the local adds nothing. I am leaving the comment alone. It says the server name is inserted as given, so a name holding a port or path changes the address, and that stays true.

The method is private, and the constructor is its one caller in this file. Both places have to be renamed together. Other files probably don't reference it, but a quick search is worth doing. There is no change in behaviour, so no new test is needed. Any existing test should still see the same "/PowerShell" address and Kerberos authentication.